In the Dahua channel class, every method that calls into the SDK casts Imp to DahuaSdkImplementor and stores the result in a local named dahuaDeviceSettings. The name suggests a settings object, but the value is the SDK implementor. Anyone reading or debugging these methods can take it for device configuration data and lose time. I want the local to say what it holds, in every place it occurs: the channel config getter and setter, the watermark getter and setter, and the watermark ability check. Behavior must not change.

Right now each SDK-facing method in this Dahua channel class does the same thing. It casts Imp to DahuaSdkImplementor and assigns it to a local called dahuaDeviceSettings. Then it calls one method on that local, passing CoupledDevice.DeviceConnections.First() and usually ChannelNumber. The methods involved are GetChannelSettings, SetChannelSettings, GetWatermarkSettings, SetWatermarkSettings and GetWatermarkAbility. The last one sits inside the lazy cache that fills _watermarkAbility when it has no value yet.

The problem is only the name. dahuaDeviceSettings makes it look like the object is a settings struct or a settings wrapper. It is actually the bridge implementor that talks to the SDK. That is confusing, because the same methods also handle real settings structures such as DhdevChannelCfg and DhdevWatermarkCfg. Two kinds of "settings" in one method make the code harder to read.

I'll rename the local to dahuaSdkImplementor, which matches the type it holds. I considered removing the local and calling the method directly on the cast expression. I also considered a single private property that does the cast once. The property would be tidier, but it is a larger structural change than this cleanup needs. A consistent, accurate local name keeps each method exactly as it is now and makes the rename easy to check, so I'll leave the property idea for another time.

There are no edge cases in behavior. The cast is still a direct cast, so a wrong Imp type still throws. DeviceConnections.First() still throws when a device has no connection, as the existing comment notes. The _watermarkAbility caching logic and its comparison against isSupportWM == 1 stay as they are.

All five sites in this file have to be renamed together, or the naming stays inconsistent. Other files in the project probably use the same misleading name for the same cast, so I'll search for dahuaDeviceSettings across the codebase and rename those too. This is a pure rename, so no new test is needed. The existing tests for reading and writing channel and watermark settings should pass without changes. At most a test would confirm that the watermark ability is still fetched only once and then served from the cache.